The schedule reminder tests still run on the old core test setup and bypass the real app object. They invoke the reminder handler on an App instance that was never initialized, on the grounds that it needs nothing from App. We want these tests to run on the same full app host as the other suites, calling the handler on the real running App. A change to that handler would then be caught rather than hidden by the stub.

Today ScheduleReminderTests sits in the CoreTestApp collection and gets its AppManager from CoreTestApp.Start(). It reaches the private AttemptUpdateReminders handler (the one wired to ScheduleManager.ScheduleUpdated) through reflection and calls it on an object made with RuntimeHelpers.GetUninitializedObject(typeof(App)). That works only while the method touches no instance state, and the comment says as much. The other suites, such as the headset connection and stimulation rules tests, are moving to a TestApp host that runs the real app. Once they do, an App that was never initialized is both pointless and fragile.

I'll switch the field to TestApp.Start() and drop the collection attribute. Then I'll invoke the reflected method on App.Instance instead of the uninitialized object, which removes the need for System.Runtime.CompilerServices. I'm keeping the reflection call rather than making the handler public, so the app's surface stays unchanged. I'm also keeping the Start rather than LoggedIn entry point, because reminders need no user session. The assertions don't change: the due item should produce a notification titled "Stimulate" in the NotificationService center. The completed and silent items still have to be checked for producing none. One thing to confirm is that App.Instance is populated by the time TestApp.Start() returns. Another is that a real schedule update arriving on the running app doesn't race with the test's manual call.